The package and board-manager UI classes still live under the cc.arduino.contributions namespaces, and so do the installer and the model types they refer to. The rest of the codebase is moving onto the Visual.Micro.ContentAPI namespace tree. These leftovers keep the inherited naming alive and make references between the ported pieces inconsistent. Move the contributions code, including the package tree nodes, under Visual.Micro.ContentAPI.contributions with the same sub-structure. Behaviour must not change, so that all of the moved pieces reference one another under a single consistent root.

ContributionUIItemNode is a tree node that derives from DownloadManagerUISortableTreeNode. It holds three references: the ContributedPlatform shown in the list, the ContributedPlatform to install, and the ContributedPlatformReleases group nested in ContributionIndexTableModel. Each one sits in a private field behind a property with a getter and a setter. Every type name is written fully qualified under cc.arduino.contributions. The namespace declaration and a using directive are also under that root. So once those types move, this file stops compiling.

I am doing a mechanical namespace swap. I replace the cc.arduino prefix with Visual.Micro.ContentAPI in the namespace line, the using line, the base class, the three fields and the property types I touch. I could strip the fully qualified names now that the using directive covers the ui namespace. But this file keeps fully qualified names everywhere, and a pure prefix swap keeps the change easy to review and rules out resolving to the wrong type by accident. The leaf names and sub-structure (contributions.packages.ui, contributions.ui) stay exactly the same, so the nested type ContributionIndexTableModel.ContributedPlatformReleases still resolves the same way. The field names, property names and accessor bodies stay untouched.

The same rename has to land together in the sibling files. InstallableNodeArgs, ContributionUIListItemSectionBase and its getIndex return type, and ContributionInstaller all need it. DownloadManagerUISortableTreeNode must move too, or nothing compiles. Any remaining cc.arduino or processing.app references elsewhere still need a search. No test can really pin behaviour here beyond a build. The main check is that the solution compiles with no stray old-namespace references, and that a quick package-tree load still shows and installs platforms as before.